The gacha scene keeps its state in fields with unreadable names. One is a single-character bool on the scene manager that records whether the last request failed, and next to it is an abbreviated int for the control code. The layout base has another single-character bool that marks when its objects are built. Anyone touching the error handling or the init wait has to decode these. They should get descriptive names, with no change in behaviour.

On GachaSceneManager, WaitNet sets the failure flag to whether _net.ErrCode differs from "E0000000" and copies _net.ControlCode into rmc. The entry coroutine then waits until either that flag is set or the effect layout's build flag on Gacha_Base is true. If the request failed, it clears _busy and stops. The effect layout reads the same manager flag and rmc to decide which error dialog to show. It treats a control code of -1 as "no reply". The names are opaque, and the comment has to spell out what each one means. I'm renaming them to isRequestFailed, controlCode and isBuilt and rewording the comments so they no longer decode the names.

These are public fields read across classes, so every reference has to change together. That means the manager, Gacha_Base's Update check and its doc comment, and the effect layout that sets the build flag false and then true and reads the manager's state. Anything else touching them, such as other Gacha_Base subclasses, still needs a search. I'm keeping fields rather than switching to properties so the rename stays purely mechanical. The compiler is the main check. A test could confirm that a failed list request still ends the scene coroutine and that control code -1 still picks the generic dialog.